A job's run history can be edited while another thread is still reading it. When a refresh, an added record or a daily-average recalculation cannot get the history lock within a quarter of a second, it goes ahead and changes the list anyway. Separately, asking for the last execution while the history is busy returns whatever entry happens to be last, which may be a step row, and fails on an empty history. The average runs per day is also truncated to a whole number. History edits should always be serialized, the last-run lookup should still return a whole-job run, and the daily average should keep its fraction.

Right now every path through m_editingHistory in JobHistory uses WaitOne(250, true). RefreshJobHistory, AddHistoricRecord and CalulateDailyAverage all trace a "History Wait failed" message on timeout, then go on to add rows, fill m_jobEntryMap and sort m_jobHistory without holding the mutex. They release it only when they actually got it. So a reader that holds the history for longer than 250 ms can see the list change underneath it. AddHistoricRecord is worse: it calls FindInstance before it even tries for the lock, so two callers can both pass the duplicate check.

The fix for writers is to stop treating the lock as optional. Refresh, add and sort all mutate the list, so they call WaitOne() with no timeout and release unconditionally. That also lets me drop the changedHistory bookkeeping in those three methods. In AddHistoricRecord I move the wait ahead of FindInstance, which means the early duplicate return now has to release the mutex itself. CalulateDailyAverage keeps its existing shape: it releases after the counting loop and before storing the average, and it releases in the other branch too. Both releases become unconditional now that the wait always succeeds.

Readers are different. LastExecutionEntry keeps the bounded 250 ms wait, so a caller asking for the last run is not held up indefinitely by a long refresh. But its timeout fallback is wrong today. It indexes m_jobHistory[Count - 1], which ignores the StepID == 0 rule the normal path applies, and it throws on an empty list. Instead, on timeout I trace, run the same loop that looks for the latest step-0 entry, and release only if the mutex was acquired. It still returns null when there is no step-0 entry. The class summary should change from "readers and writers wait 250 ms" to say that readers wait up to 250 ms and writers wait until they hold the lock.

The average bug is independent but sits in the same code. Both RefreshJobHistory and CalulateDailyAverage compute (sumRunDays + jobCount) / daysWithRuns on integers, so seven runs over two days gives 3. Casting the numerator to float gives 3.5. m_averagePerDay is probably already a float, given how it is compared elsewhere, but I should confirm that. The comment in RefreshJobHistory that documents the integer behaviour needs rewording.

Edge cases: a writer now blocks for as long as any holder keeps the mutex. A thread that grabs it and never releases would stall refresh entirely. That is the intended trade, but callers that refresh on a background pass will now wait instead of racing. A test elsewhere that holds all histories for a couple of seconds during a refresh pass depends on exactly that blocking. An existing test asserting m_averagePerDay equals 1 should still hold if the data divides evenly, but I'll rerun it.

The test I want has another thread take m_editingHistory and record m_jobHistory.Count right after acquiring it and again a second later. RefreshJobHistory must return true only after that thread releases. Both recorded counts should be 0, and afterwards the list should match the job's EnumHistory row count. Holding the lock again and calling LastExecutionEntry should return an entry with StepID 0 and the expected run date, rather than the trailing step row.